Encrypting a byte array and then decrypting it does not give back the original bytes. The cipher text is wrong, and the decrypted result keeps the length header and the padding. A round trip should return exactly the input, with its original length, so stored or sent data can be read back.

In the loop that walks the buffer in 8-byte blocks, probably the encrypt path, each pair of UInt32 words goes through Decipher with the session key. That means both directions run the inverse transform, and the produced cipher text can't be decrypted into the input. I'll switch that call to Encipher, still with 32 rounds. The decrypt side also has a problem: it copies the whole deciphered buffer into result. The caller then gets the leading length field and the block padding along with the data. The first four bytes hold the length that Encrypt padded. So I read that Int32 and copy exactly that many bytes, starting at offset 4.

Trimming trailing zeros would be wrong, because real data can end in zero bytes. Only the stored length is reliable. Edge cases to cover are an empty input, inputs whose length plus header isn't a multiple of 8, and data ending in zeros. A corrupt header larger than the buffer would make Array.Copy throw. Tests should pin down round trips for all of these, plus a check that the encrypted bytes differ from the plaintext.